The LED timing code carries casts that do nothing: the minute offsets passed to AddMinutes are wrapped in explicit double casts, and the first byte of the two outgoing frames is cast to byte even though it is a plain constant. This clutter makes the timing and frame-building code harder to read and review. I want these redundant casts gone, with the state thresholds, remaining-time math and every sent byte staying exactly as they are.

Right now the state loop compares now against time.AddMinutes((double)(G + B)) and time.AddMinutes((double)(G + B + R)), and computes timeRemain from the same expressions to tighten iMs. The cast applies to the already computed sum, so removing it changes nothing. The compiler converts the sum to double implicitly for AddMinutes as long as G, B and R are a type like int, long or float. The code compiles today with the cast, so I should still check their declared types. If one were decimal, the implicit conversion would not exist and the build would fail, so the compiler itself would catch that. The frame builders assign (byte)0x0B and (byte)0x07 to sendBytes[0]. Both constants fit in a byte, so the implicit constant conversion already handles them, just as it does for the neighbouring 0x05, 0x52 and 0x06 lines that never had a cast.

I am removing only the casts. I am not touching the overflow behaviour of the R split described in the comments or the checksum loops, because this is purely about readability. Nothing else needs to change. A test should pin down that the Green, Blue and Red boundaries and the computed timeRemain stay the same around the G+B and G+B+R edges, including the equality case allowed by the <= comparison. It should also check that both frames still begin with 0x0B and 0x07 and produce the same checksum bytes.